The end-to-end game test only checks that the bgm track starts and where the formation is placed. It cannot catch duplicated audio handlers, a formation with the wrong number of rows, or a boot sequence that miscounts restarts. The smoke run should report and verify these facts so regressions in them get caught.

The test in Game.Tests starts a server, runs the game process, waits for it to exit, stops the server and asserts a zero exit code. It then checks that the captured output contains each expected tab-separated line. Today it looks for "bgm\tbgm_a" and "formation at\t10.0\t20.0" among seven expected lines. A bug that registers the bgm handler twice or builds too many formation rows would still pass. The output has no line about restarts at all.

I want the exact facts pinned down. The bgm line should end with "handlers\t1", so a second registration fails the test. The formation line should end with "rows\t4". A new line should read "boot after restarts\t2". Since the check is plain Contains matching, the program that prints these lines has to change too, in the same tab-separated format. Those print sites still need a look. Extending the lines I already check, instead of asserting separate ones, keeps each count tied to the event it describes.